When classic fixed-point settings are converted, the results come out wrong. "Should not quantize" is rendered as an explicit no-quantization mode instead of "don't care". Round-to-nearest gets a specific tie-breaking rule it never had. A terminal that does not copy its type gets linked to a sibling terminal. The converted settings should match what the legacy settings actually meant.

In the quantization mapping, QuantizationPolicy.ShouldNotQuantize currently becomes QuantizationMode.NoQuantization. That asserts no rounding happens, when the legacy policy only says the author did not care. It should become QuantizationMode.DontCare. QuantizationPolicy.RoundToNearest currently becomes RoundToNearestWithTiesTowardPositiveInfinity, which adds a tie rule the classic setting never specified, so I want plain RoundToNearest. Truncate and ConvergentRounding already map correctly and I leave them alone. The comment about several legacy values landing on one new mode still holds.

In the terminal branch, the else case sets TypeOverrideKind.MatchTerminalOfSameFunction. That ties the terminal's type to another terminal even though the legacy data gives no such link. TypeOverrideKind.None is the honest default. Other code that checks for MatchTerminalOfSameFunction, or that expects NoQuantization from converted files, probably needs a look. Tests should pin each policy-to-mode mapping, and check that the terminal in this branch ends up with no override.